The About dialog code is hard to read and risky to edit. Its layout dimensions are scattered as bare numbers, such as 580 for the width, 612 for the height and 482 for the starfield band, and they are repeated in several partial files. The field that holds the dialog's AboutInfo is named with a single letter. Anyone changing the dialog's size has to find every copy and keep them in sync. I want the dialog's dimensions to live in one named place and the info field to have a descriptive name. Rendering and behaviour must stay exactly the same.

The dialog is a partial class spread over several files. Layout sizes the client area with S(580) and S(612). Paint fills the header veil and the manifesto column using S(580). The starfield timer, projection and recycle bounds all use S(482) as the band height. Each of these is a logical design size passed through S for DPI. Nothing ties the copies together, so changing the width in one place quietly misaligns the fills. I'll give the width, height and field height names W, H and FieldH, and use them everywhere the literals appear. A single Size constant is another option, but S takes one value at a time, so separate scalars fit better. I'm leaving one-off offsets such as 204, 203 and 279 as they are. They are positions inside the layout, not overall dimensions.

The other half is the field _i, which holds the AboutInfo passed to the constructor. CheckAsync reads CheckForUpdates and writes LastCheckUtc through it, and the notes path reads Version and WhatsNew. I'm renaming it to _info in the declaration, the constructor assignment and every use. While I'm in paint, the explicit AboutDialog.Display qualifier inside the class is redundant, so it becomes plain Display.

The risk in the rename is reflection. UpdateWindowTests fetches the field by the string "_i" through Ui.Get, and the compiler won't catch that, so the string has to change to "_info" as well. I should also search for any other string-based access to these fields. The existing tests already check the update-check flow through that field, so they act as the regression check. A pixel-level check of the layout isn't needed as long as the constants keep the same values: 580, 612 and 482.